The OU-creation and mailbox setup code is hard to read. Locals have cryptic names like `te` and `oun`. A counter in the wait loop is incremented but never read. The LDAP path for the root is built twice with the same value. Integer results are wrapped in conversions that do nothing. I want this tidied so the intent is obvious to the next person working on it. Nothing a user sees should change: the same OUs, counts, log messages and mailbox behaviour as today. The goal is easier maintenance, not new behaviour.

The first spot is the Exchange setup. It reads `LegacyExchangeDN` from the current user's directory entry into a local called `te`. It then keeps everything before the last `/cn=Recipients/cn=` to get the administrative group. The name `te` says nothing, so I'll call it `legacyExchangeDN`. The Substring/LastIndexOf logic and the comment about the missing marker stay exactly as they are. The throw-and-skip behaviour described in that comment is untouched.

Further down, the loop that waits while `mailboxPerforming` is true sleeps 250 ms and calls `Application.DoEvents()`. It also bumps `ic`, which is never read anywhere I can find in that method. Removing `ic` and its increment leaves the loop doing exactly what its comment describes. I need to confirm nothing later in the method uses `ic` before deleting the declaration, or it won't compile.

In the OU-creation method, `argument` is built from `this.selectedObjects[0].distinguishedName`. After the early-return check it is assigned the identical string again, just before `new DirectoryEntry(argument)`. The second assignment is redundant, provided nothing in between writes to `argument`. I still need to look at the few lines between the first assignment and the return to be sure. `oun` becomes `ouNames`, with its three call sites to `listCreateDirectSubObjects` and `vCreateSubObjectStructure` updated. These are local renames, so signatures are unaffected.

The per-level count is computed as `1 + Convert.ToInt32((rndObject.Next(0, available + 1)) / 2)`. `Next` returns an int, so the division is already integer division and `Convert.ToInt32(int)` is an identity. The existing comment even says the rounding happens before the conversion. I'll drop the conversion and reword the comment to just say integer division rounds down. The draw is never negative, so truncation and rounding down agree. The same pattern appears in the sibling file's `liNewOusToApplyByDir.Add`, and I'll treat it the same way.

The related files get the same kind of treatment, so the whole area reads consistently:
- `strNewObjectName` holds a GUI message rather than a name, so it becomes `info`.
- `tempNR` becomes `firstNewIndex`, and the doc comment is updated to match.
- `SearchOK` becomes `searcher`.
- `numFactor` becomes `newEntriesUsed`.
- `currsearchschema` becomes `classProperties`.
- `CreatedUser` becomes `createdSamNames`.

`DirectoryEntry.Path` and the schema property `Name` are already strings, so their `.ToString()` calls go.

For `MinFactorForUse`, the `Convert.ToDouble` inside `Math.Round(... * 0.2, 0)` is redundant if `NewMemberObjectCount` is an integer type. Multiplying by the double literal promotes it anyway, so the rounded value is the same. I should double-check the declared type. I'm not touching the `Policy.ObjectTypes.Group` tag on the OU-failure GUI event; that's a separate question, not part of a rename.

Since this is meant to be behaviour-preserving, tests should pin down the outputs, not the structure:
- The administrative-group trim still yields "/o=Org/ou=AG" for "/o=Org/ou=AG/cn=Recipients/cn=admin".
- With a seeded `Random`, the list of per-level OU counts is identical before and after.
- The wait loop still returns only once `mailboxPerforming` goes false.
- The GUI event text for created and failed OUs is unchanged.